The generated access-control entity classes have some leftover noise. Some setters pass values to IsEmptyValue with a cast that isn't needed. SetDataValue keeps its outcome in a local named myValue, which reads like the incoming value and not like a Result. Across the sibling classes, Result codes are compared to bare magic numbers. I'd like this cleaned up so the classes read consistently and intent is clear. Behaviour must not change.

In this user-log class, the USRKEY and USERLOGKEY setters call Component.IsEmptyValue((object) value). The explicit object cast adds nothing I need. SetDataValue builds a Result in a local named myValue, reassigns it in the invalid-Int32 branches (error 28011) and in the default branch that defers to base.SetDataValue, and returns it. That name is misleading next to the method's own value parameter. I'll rename it to result. The switch structure, the error code, the LoadLocalString message and the fallthrough to the base stay the same.

Dropping the cast is the only step that could affect behaviour. Without it, overload resolution for IsEmptyValue may land on a typed overload instead of the object one. Before relying on that, I still need to check which overloads exist and that an int key is judged empty the same way under either one. The sibling classes get the same treatment: removing the (int), (string) and (DateTime) casts, swapping the literal 30 / 30L in GetChild checks for Result.DEF_SUCCESS, and renaming out parameters such as roleList and endRole to match what they actually hold. A test should pin down that setting the key to the empty default still leaves the column null, and that SetDataValue with a non-integer value still returns error 28011.